The VR practice tests build the quiz and response panels twice. The scenario 1–4 tests have their own builder, and the scenario 5–8 tests have another. The two give slightly different hierarchies: only one adds a CheckMark under each answer. They also wire fields differently. The copies have started to drift, and each new scenario test has to pick one. I want a single shared panel builder that every VR practice test uses, so all the scenario tests build the same panel.

Today the 5–8 test class has a static MakePanel(S, name, Type). It builds Menu/BackgroundPanel/Question, Menu/BotMenu/Answers with Answer1..4 (MenuBtn/Text), and ResultMsg/Container. It wires fields with Wire and branches on whether the script is a Scenario4Response. That branch sets ResponseTextObj, or QuestionTextObj plus the success and failure images. The 1–4 class has MakeQuiz, which also adds a CheckMark per answer and always creates SuccessMsg/FailureMsg. It wires through a local WireHad that swallows MissingMemberException. That tolerant approach is the better base, because it suits any quiz or response script without naming types. So I'm moving one MakePanel into the shared VrScene builders. It takes the MakeQuiz hierarchy, CheckMarks included, and the tolerant wiring loop, and it drops the Scenario4Response branch. Then I delete both local builders. In the 1–4 class I delete WireHad as well, and its call sites switch to MakePanel. The 5–8 class then resolves MakePanel through its existing using static VrScene.

There are edge cases. MakeQuiz took params Type[] and wired t[0], while the shared builder takes a single script type. Callers passing more than one type need a look. MakeQuiz also wired HideWhenMenuOpened to s.Hide, and my shared key list has no entry for it. I still need to check that no 1–4 script depends on it being set by the builder. The existing scenario tests are what pin this down. Scenario 4's response panel still gets ResponseTextObj, the quiz panels get their question and result images, and the 5–8 tests must still pass now that each answer carries a CheckMark.